Sorting the bag by force comes out in the wrong direction: the non-increasing sort should put the strongest items first. Also, after an arrangement pass removes stacks, the bag's stack count ends up lower than the real number of stacks. Both should be correct.

The force comparer sets compareValue to 1 when increase is false, but the comments say a false increase should give descending order with the largest force first. The non-null branch probably scales its result by compareValue, so the sign is inverted and the order comes out backwards. I'll flip compareValue so that it is -1 when increase is false. I'll also invert the null branch so that a non-null x returns compareValue. That keeps nulls in the same place as before, at the end in descending order. When both items are null, the result also stays the same as today. A test should sort mixed forces plus nulls in both modes and check order and null placement.

In the arrangement routine, CountSlot runs before NotifyRemovedItem. Per the comment, the notification then subtracts the removed stacks from a count that is already exact, so they are taken off twice. I'll recompute the count after notifying, so dataCount matches the actual stacks. A test should remove stacks during arrangement and then assert that dataCount is correct.